If a point is added straight to a mesh's point list and a polygon is then added, or normals are computed, the normals channel is missing values for that point. This corrupts or breaks normal handling. Every point should get a normal entry, filled with a default when none was supplied, before normals are read or written.

The polygon-adding code and the normal-computing code in this file both call EnsureChannels to create the Normal channel if it is absent. Then they take mesh.PointsChannel<Vector3>(NormalsName).Data and index it by point. EnsureChannels only creates channels that are missing. It does nothing about an existing channel that has fallen behind because points were appended directly to the item list. After such appends, a normals list shorter than mesh.Points is read by index (the sums array is sized from mesh.Points.Count), and those reads can go out of range or misalign.

Right after EnsureChannels I call the mesh's new SyncChannels in both places. It pads every point and part channel with defaults up to the list count. I put the padding in the mesh rather than here because other mesh paths need it too, including merging another mesh, CopyPoint and RebuildPoints. A test should add points directly, add a polygon, and check that the normals count equals the points count.